ObjectBuilder cannot register a factory for a service's default, unnamed registration. The only factory form shown requires a name. Tests need to alias one interface to another registration, for example resolving IWorkflowServicesConfiguration to whatever IWorkflowServicesRuntimeConfiguration holds, without a name. They need this the way the hosts wire it.

The named factory overload builds T under a_name, and without a scope it runs the factory on every resolve. Some callers have no name. They just want the default registration of an interface produced by code. The concrete type is only known when the factory runs, because it is whatever another registration resolves to. The test host's IWorkflowServicesConfiguration → IWorkflowServicesRuntimeConfiguration alias is exactly this case. RegisterType can't express it, because the target is not a fixed concrete type. RegisterInstance would freeze the object too early.

I'll add an unnamed overload. It calls Sm_container.RegisterFactory with typeof(T) and a null name, and wraps the one-argument factory so the type and name arguments are ignored. The scope defaults to Scope.Prototype, matching the documented behaviour of the named overload. The result of CreateLifetimeManager is cast to IFactoryLifetimeManager. That cast probably holds for every Scope, but it still needs a check. A test should pin down two things. Resolving T with no name calls the factory. Without a scope, two resolves each run it again, while with Scope.Singleton the same instance comes back.